Two startup and menu behaviours need fixing. When stable calculation is unavailable in the current mode, its menu item and toolbar button must stay disabled after the user opens and closes the version-information dialog. When the "check for new version" setting is ticked, the updater must run at startup before the main window appears, and if the updater reports that it is taking over, the application should exit instead of opening.

The existing test already checks that with SP_MODE at -1 both 安定計算ToolStripMenuItem and ToolStripButton4 start out disabled. The open question is what happens after MenuItem_HelpV shows frmAbout and the user clicks OK_Button. Probably the code that runs when the dialog closes refreshes the menu and toolbar state without checking the mode, so the two controls come back enabled. I would rather have that refresh use the same mode check as startup than patch the two controls afterwards, because a separate patch would drift the next time the refresh logic changes. The test extends the existing case: it drives the dialog through WhenDialogShows and asserts both controls are still disabled after it closes.

For the version check, the setting is VerCheckFlag under Cdmb_win3/Settings. When it is true, AutoVerUp.exe has to start before the main form is shown, so this belongs in the startup path rather than in the form's Load handler. An exit code of 3 means AutoVerUp takes over, and in that case the process must end by itself. The test swaps in a shell script that writes updater.ran and exits with 3, then launches the application under mono with a 60-second limit and kills it if it is still running. It asserts both that the marker file exists and that the process ended. The script writes its marker relative to its working directory, so the updater probably has to run with the program folder as its working directory; that needs a check. In cleanup, the test resets the flag, copies PRN_SJK.EXE back over the updater and deletes the marker.